Clicking a wall to dimension its windows works only when the wall sits on a layer whose name marks it as a wall, such as A-WALL. Many real drawings put walls on layers with arbitrary names like "Misc". On those, the command should still accept the wall and treat it as a wall from its geometry, giving the same window chain as before. The window-tag label also needs to record which way it is offset, opposite to the side the dimensions sit on, so later edits can tell which side it belongs to.

The test helper WallModel always puts the 6000-long, 200-thick wall box on "A-WALL". So the straight-wall test only covers the case where the layer name already says "wall". The wanted behaviour is different. When a wall is on a layer whose name has no keyword, its type is unknown, and the picked box should still be recognised as a wall from its shape. I am giving WallModel a wallLayer parameter that defaults to "A-WALL". Existing callers stay unchanged, and one new case uses "Misc". The recognition logic itself is in the command code, and I still need to check there that an unknown layer type falls through to geometric classification instead of being rejected.

The new case reruns the same pick sequence: "-TelteVel", click at 3000,0, three Enters, Esc, then SaveAs. It asserts the same chain, 1000, 1500, 3500, on the window-dimension layer. Matching the A-WALL result exactly shows that the layer name no longer decides the outcome.

In the same test I am also pinning the new VADIM_OFFDIR user string on the TEXT label. With the dimensions on the (0,1) side, the label should carry "0,-1", the reverse direction. Storing it as a plain "x,y" string fits how VADIM_KIND is already stored. The assertion fixes both the format and the sign, which a reader depends on later. The command code has to write this string wherever it creates the label, and any code that reads labels back probably needs to parse it.